Setting the starting page of the category screen does nothing. Whether the page comes through the page-number setter or a start-page event, the category snap stays at its default page. When no category group prefab is assigned, category groups are also not created correctly. Both should work.

Right now SetPageNumber and the SetStartPageEvent handler both compare the incoming page against PageEnum.Category. The page that callers actually send for the category screen is probably PageEnum.CategorySelect, so the check never matches. The comment there says other PageEnum values are ignored, so the request is dropped without any error and CategoryGroupSnap.StartAtPage never changes. The fix is to compare against CategorySelect in both places. The level-select branch can stay exactly as it is. I still need to check the enum and its other users to make sure no caller still passes Category for this screen.

The second problem is in CategoryGroupsCreateView. When CategoryGroupPrefab is null it falls back to base.PagesCreateView, which is the wrong base method. It should call base.CategoryGroupsCreateView. A test should fire SetStartPageEvent with CategorySelect and assert that StartAtPage is updated, and should check that the category groups are created through the default path when no prefab is assigned.